The level-list item script has leftover clutter: a star sprite name is declared empty and then immediately reassigned, and the unlock flag is computed with a redundant ternary. This should read cleanly, with star display and unlock behaviour exactly as before, so future edits are less error-prone.

In the setup loop, theSprite is first set to string.Empty and then overwritten on the next line by the ternary that picks "stargolden" when i + 1 <= _stars_earned and "blackstar" otherwise. The empty initial value is never read, so I fold it into a single declaration. When the item is clicked, the unlock check reads PlayerPrefs with key levelNameScene + "_Unlocked" and default 0, then turns it into a bool through (v == 0) ? false : true. That is just v != 0, so I write it that way.

Semantics must not move. A missing key still means locked, and any nonzero value, negative ones included, still unlocks. The star boundary stays at i + 1 <= _stars_earned. The levels list uses the same unlock pattern and gets the same simplification, so both places read the flag the same way. A test should check that zero stars earned gives all black stars, that the earned count lights exactly that many stars, and that values 0, 1 and -1 stored in PlayerPrefs map to locked, unlocked and unlocked.